The color dialog computes its swatch grid from the whole form's size, including borders and caption, rather than the area the swatches are drawn in. Clicks can then hit the wrong swatch or none. Hit-testing should match the drawn grid, and the test should exercise it that way.

BMP_OdswiezRecty currently divides this.Width and this.Height by IleCol and IleRow. Those are the outer form dimensions, so on a bordered, captioned window each cell comes out larger than what the docked pbKolory actually shows, and the rectangles drift away from what the user sees. I'll base the cells on ClientSize instead. The picture box fills the client area, but on the first call it doesn't exist yet, so reading the form's client size is better than reading pbKolory itself. Integer division still drops the remainder, leaving an unowned strip on the right and bottom. While I'm in there, the paint code leaks a SolidBrush per swatch and never disposes its Graphics, so I'll wrap the brush in using and dispose gr. pbKolory_Resize should call Invalidate(true) so the child box repaints too.

The test currently derives cell size from f.Width/f.Height, which mirrors the old bug. It should look up pbKolory and compute szer and wys from its size. Then it clicks the centre of column 2, row 2, swatch 14 in column-major order, and asserts that Show returns true.